Two local variables in the image-compare view code have names that mislead readers. One is a delegate that returns the composite file list bindings, but its name reads like an action that binds something. The other holds the side bar's width, yet it is called a splitter width, although column 0 is the side bar itself. Please give both names that say what they hold, with no change in behaviour, so the layout and binding code is easier to follow.

In the method that builds the compare grid, a Func<CompositeFileListPropertyBind[]> named bindCompositeFileListPropertyBinds returns the ordered binds, and it is passed to the getBinds parameter of the CompareGridBindProperty constructor. Its name starts with a verb, which suggests it performs the binding, but it only produces the array. The parameter it feeds is already called getBinds. Naming the local getBinds too states what it does and makes the named argument read getBinds: getBinds. I prefer this to some longer descriptive name.

In the side-bar handler, splitterWidth is read from sideBarProperty.SideBarWidth.Value and used as the pixel width of ColumnDefinitions[0]. The nearby comment says column 0 holds the side bar. Column 1 is set to Auto when visible and looks like the splitter. So "splitter" names the wrong element, and someone changing column 1 could easily be misled. sideBarWidth matches both the property it comes from and the column it sizes.

Both are method-local renames. Nothing outside these scopes refers to them, so no other file needs to change, and I only need to check that neither new name clashes with another local in the same scope. Behaviour stays the same. When visible, column 0 gets the stored pixel width; when hidden, both columns get zero pixels. The stored width is kept for the next show. Existing layout or compare-grid tests should pass unchanged, and no new test is needed beyond confirming that the project builds.